The pen selection panel no longer builds against the updated ink tool library. Polyline and custom tools now expose their width under a new name, so the width lookups and the "is this width selected" checks fail. Width display and selection should behave as before.

Today the panel reads a polyline tool's width through GetWidth() and a custom tool's width through Width, in two places. One is the helper that returns a tool's width, falling back to 0. The other is the check that compares this.PenWidth against the tool's width, and for custom tools it runs only when SupportsProperty(InkTool.Property.PenWidth) is true. The ink tool API has moved to a PenWidth property on both tool types, and the rest of the toolbar is switching over in the same way. So I will use PenWidth at these call sites and not keep a wrapper for the old names.

On a custom tool, PenWidth probably is not an int, so the helper needs an explicit (int) cast. That cast truncates any fractional width. The equality check needs no cast and can compare directly. A test should confirm that both tool types report the expected width, that other tools still get 0, and that the selected-width match still works for custom tools.